The title-screen code is full of casts that do nothing: `(int)` wrapped around `G_TtlCtrl` fields such as `cond`, `loopix`, `cur_main`, `cur_stage`, `cur_left` and `keywait`, and `(float)` wrapped around integer position arithmetic passed to sprite calls. This noise makes the state machine and layout formulas harder to read and review. The same pattern shows up in the stage-play and field code. Please strip the redundant casts so the code reads cleanly. Menu behaviour, cursor movement and every sprite position must stay exactly as they are now.

`game_title` is a switch over `G_TtlCtrl.cond`. Almost every read of a title-control field goes through `(int)`: the switch itself, the `loopix < 5` check while the menu items come in, the wrap checks on `cur_main`, the stage-select bounds on `cur_stage` against 8, `selMax`, `limit` and `game_get_stgselect()`, the `keywait` tests, the `cur_left` bounds of 0 and 6, and the closing `21 > cond && cond > 2` guard around `_UpdateTtlParts`. The sprite positions are built as integer expressions such as `0xE8 + 0x28 * cur_main` or `132 + m * 80 - 40`, then wrapped in `(float)` before going to `_SetTtlSPR`, `PutGoSprite` or `pos.y`.

Removing an `(int)` is only a no-op if the field is already `int`. So before touching anything I check the declarations of `cond`, `loopix`, `cur_main`, `cur_stage`, `cur_left` and `keywait`. A few reads constrain the type. `G_TTL_LeftNum[cur_left]` must still index. `G_GameInfo.stage = cur_stage` must still assign. `cur_main < 0` only works as a wrap test on a signed type. If any of these fields turns out to be a float, an enum or a narrower type, I keep its cast. The two spots that compare against `game_get_lang()` and `cur_lang` keep their `(int)`, probably because those values are not plain ints.

The `(float)` removals rely on C#'s implicit int-to-float conversion at the call or the assignment. The arithmetic still runs in `int` first and is only converted afterwards, so the numbers that reach the sprite APIs are the same. That holds for 232 + 40·n, for the 92/172 language-button layout, and for the cursor x. These are small integers, so the conversion is exact. The float literals already in place (`132f`, `325f`, `416f`) stay as they are.

I am not looking for a bigger refactor here, such as turning `cond` into an enum or putting the repeated `0xE8 + 0x28 * x` formula into a helper. Either would be worth doing, but either changes the structure, while this task is only about readability with identical output. Keeping the hex constants and the state numbers exactly as written keeps the review down to "cast gone, types still line up."

The same cleanup applies elsewhere. In the field code, `PutGoSprite` receives `wx`/`wy` without `(float)`, and `GameObject.Instantiate(prefab)` drops the `(GameObject)` cast. Assigning that result to the array still needs a check that `prefab` is typed as `GameObject`, so the generic overload returns the right type. In the stage-play scroll check, `(int)add_x`/`(int)add_y` go away, which needs a check that `add_x`/`add_y` are ints; they are passed by `ref` to `_ChkScHitX`/`_ChkScHitY`, which suggests they are. The `(int)` on `G_GmStg.screen.x`/`.y` stays, since those are probably floats. In the stage-BGM lookup, the casts on `game_get_stage()` go too, assuming it returns `int`. There are other files in the same situation, and I treat them by the same rule.

The compiler is the main check. Any cast that was doing real work either fails to compile or changes overload resolution, so I watch for new warnings or ambiguities around `_SetTtlSPR` and `PutGoSprite`. Behaviourally, a test should pin down these cases: the cursor wraps from 0 up to 4 and from 4 down to 0 with y at 232 and 392; the five menu items land at 232 through 392; stage select honours the hell-mode jump to 8 and the `stgselect` limit; the left value arrows hide at 0 and 6; the language buttons sit at x 92 and 172 for two languages; and `_UpdateTtlParts` runs only for states 3 through 20.